The power-transfer test cases name the same phase in several ways: MPP_PT, PowerTransfer_Phase, Power_Transfer and PowerTransfer for the test-case phase and for the captured-phase type. Units.ms is also used for milliseconds. This makes it hard to tell which phase a lookup really means, and it is easy to pick the wrong one. I want every test case to use one consistent naming for phases and units. Each test must still start the same station script and search for the same phases, and the description text must read the same.

This test case starts station script 12 with MPP_TestCase_Phase.MPP_PT. It formats the PRX PowerControlHoldoff value with StaticHelpers.FormatTime and Units.ms. It then searches the captured phases for Phase_Type.Power_Transfer that ends in a Configuration_16 message. The sibling test uses the same spellings, and the other power-transfer cases refer to the same things under other spellings. The shared enums are probably being unified across the project, and these call sites have to follow. The names I move to are Power_Transfer_Phase for the test-case phase, Power_transfer_Phase for the generic captured phase, and Units.MILLI for the time unit.

I don't want to keep the old names as aliases next to the new ones. Aliases would keep the ambiguity the cleanup is meant to remove. Each reference gets the canonical name, and the arguments stay as they are: script number 12, the coil, the flags, the start index 0 and MsgType.Configuration_16.

The main risk is mapping the wrong member. Phase_Type has a generic power-transfer phase and an MPP-specific one. The sibling's Phase_Type.MPP_PT lookup becomes MPP_Power_transfer_phase, not the generic member, so the two must not be merged. In this file Phase_Type.Power_Transfer maps to the generic Power_transfer_Phase. Any later lookups here still need a check that each one goes to the right member. The Identification phase and the MsgType.ID message type are being renamed in another case as well, and other files still need a pass. A build catches names that are left over. A test should pin down that the holdoff description text is unchanged with MILLI, and that the phase searches return the same phases as before.